The health-insurance online application (AntragKrankenOF) still builds its closing customer-data step and its payment and bank-details group against the old enumeration and marker names. The data model now uses a different naming scheme for line of business, bank account type, payment method, field types, field markers and message kinds, so this part of the application no longer fits the current model. The payment section should use the current model's vocabulary consistently with the rest of the health application. Customers must still see the same fields, SEPA mandate text, IBAN checks and hints in the same situations.

Today this class hands `BT_ST_Sparte.Kranken` to `allgAntragOF.GetAbschlussErfassungsfeldInfo` for the closing step. It then builds the "GruppeBankdaten" group by hand. It looks up the payer's account with `BT_ST_TypDerBankverbindung.OAD`, or creates a new one with that type. It binds a Zahlweg field with `BT_ST_Zahlungsart.Lastschrift.ToString()` as its value. It shapes the SEPA consent field with `BT_Typ.BoolXUncheck` plus `VersteckterWert`. It types the IBAN field as `BT_Typ.IBAN`. Its messages come from a mix of `Information`, `Hinweis`, `Fehler`, `Objekt` and `OAD_Allgemein`. The two button rows pass `kennzeichenPrio: BT_Kennzeichen.VersteckterWert` by name.

These names belong to the older scheme. The sibling builders in the same namespace are moving to the new members at the same time: `BT_ST_Sparte.Krankenversicherung_020`, `BT_Zugriff.Wert`, `BT_Vergleich.Gleich`/`Ungleich`, `BT_Typ.ButtonZeile`, `BT_Kennzeichen.Deaktiviert`. This file has to follow, or the health application ends up half old and half new.

I could put the old names back as obsolete aliases in the enums. I prefer to map each usage directly:
- `Kranken` becomes `Krankenversicherung_020`.
- `OAD` becomes `Praemienzahlungskonto_01`.
- `Lastschrift` becomes `Lastschrift_1`.
- `InfoGruppeMitUeberschrift` becomes `Ueberschrift`.
- `Aendern` becomes `Aktualisiert`.
- `IBAN` becomes `Iban`.
- The SEPA field becomes `BT_Typ.Lastschrift` with the `Button` marker.

For messages, every non-error hint becomes `Hinweis`. The `Objekt`/`OAD_Allgemein` distinction collapses into `BT_ST_Meldung.Allgemein`. The last IBAN hint already uses `Hinweis`, so this makes all hints consistent. The IBAN errors keep `Fehler`, so pruefen-driven validation still blocks. The `using SYRIVO.Net.DM.Bipro.Antrag` import is probably unused after this, so I drop it.

The riskiest spots are the values that pass through strings and signatures:
- The Zahlweg value is `ToString()` of the enum member. `"Lastschrift_1"` therefore has to match a key in `BT_Auswahllisten.Zahlweg` and whatever `SetWertTAAObj` writes. I need to check that list and any stored applications that still carry the old text.
- The account lookup by the new type has to find accounts saved under the old one, or the IBAN fields will come up empty.
- For `GetButtonZeile` I pass `null` positionally and then `BT_Kennzeichen.Button`. I need to look at the signature to confirm that the third parameter is the one that may be null and the fourth is the priority marker.
- The front end has to render `BT_Typ.Lastschrift` with the `Button` marker the way it rendered the old checkbox. The mandate text is set after `AddTo`, and the field must still display it.

The logic around these names stays as it is:
- The change marker on the SEPA field is added only when `WertBool()` is true.
- The "Bitte erteilen Sie uns das SEPA-Mandat." hint appears only when the value is explicitly false, not when it is null.
- The account-number plausibility hint runs regardless of `pruefen`.
- The Kontoinhaber note is always attached.
- `setAufklappenKennzeichenFuerElternInfo` still expands the group on IBAN errors.
- The first child of the "ButtonZeigeKontonummerBLZ" row still gets `ButtonAlsLink`.

A test should pin down several things:
- The sparte passed to the closing step is `Krankenversicherung_020`.
- The Zahlweg value bound to TAA is the direct-debit entry, and that entry exists in the list.
- The SEPA hint appears only for an explicit false.
- An invalid IBAN under `pruefen` yields a `Fehler` message. The other hints come back as `Hinweis`/`Allgemein`.
- Both button rows carry the `Button` marker.
- A payer with an existing premium account gets it preselected.